On the grid tab of the XML viewer, the table toolbar and the grid's right-click menu never appear. The toolbar panel and its buttons (close strip, new table, design, print, filter, font, convert, dropdown, relations, better view) are set up but belong to no parent, so nothing shows. Right-clicking the grid gives no menu, although the grid menu items exist. The close strip also gets no colour of its own. Users need the toolbar and the context menu on the grid tab to reach the table tools, now that printing and the other grid features are being filled in.

In the designer code, Tab4 adds only DGXML and DGXM_ to its Controls. The pcbToolBar picture box and the pnlToolBar panel are fully sized and named, but nothing ever adds them to a container. pnlToolBar's own Controls are never filled either, so pcbClose, btnNewTbl, btnTblDesign, btnPrintGrid, btnFilter, btnFontGrid, btnConvert, btnDropdn, btnRship and btnBetterView float free. There is also a slip in the pcbClose block: it sets pcbToolBar.BackColor to SlateBlue where pcbClose is clearly meant. The Menu* items get text and images, but no ContextMenuStrip holds them or is attached to DGXML.

The fix stays in the designer-style initialisation, in keeping with the rest of the file. I add pcbToolBar and pnlToolBar to Tab4 ahead of DGXML and DGXM_. Adding them to the same AddRange keeps the ordering choice in one place, and earlier controls sit on top, so the toolbar probably draws over the grid. I fill pnlToolBar with the ten controls, fix the BackColor line to target pcbClose, and give DGXML a new ContextMenuStrip. That menu takes the existing items, including the three separators, in the order add, design, delete, print, filter, font, convert, relations, better view. Building the strip inline avoids adding a field the rest of the file would have to know about. pnlToolBar stays Visible = False, so something else still has to show it, probably hover logic on pcbToolBar. That needs a look.

The new grid-tab code sets the buttons' Tag and Image from GridNavigate, so those buttons must be real children to matter. A test should check that Tab4 contains both toolbar controls, that pnlToolBar holds all ten, that pcbClose rather than pcbToolBar is SlateBlue, and that DGXML.ContextMenuStrip lists the twelve items in order.